In the password-prompt form's two decrypt branches, each one casts this.Tag to MainForm into a local named tag and never uses it. This dead code misleads readers and breaks if Tag is ever something else. The unused casts should go, leaving decryption behaviour unchanged.

Both decrypt branches hash textBox1.Text with SecurityClass.EnMd5, take the first 8 characters as the key, and set Kernel.DeCypherDocumentText from SecurityClass.DecryptDES. Each branch also declares MainForm tag = (MainForm)this.Tag. In the first branch the declaration sits after the decrypt call, and in the second it sits before. Within the lines I have, tag is never read. Before deleting the declarations I still want to check the rest of each branch to confirm that. The only thing the declarations do is the cast itself, which would throw if Tag held another type. If something were relying on that throw to fail fast, that would be an odd guard, so dropping it is fine.

The alternative is to keep a single cast hoisted above the if/else. That still leaves an unused variable, so removing both is cleaner. Other files are getting similar naming and dead-code tidying, but that needs no coordination here. A test should decrypt once with a correct password and once with a wrong one, and check the "Decrypt Failed!" branch and textBox1 clearing in each case.